The AM/AM and AM/PM lookup tables are handled unreliably in three ways. Loading a table from a raw byte buffer whose length is not a multiple of four fails instead of keeping the whole floats. Converting an absolute table that has an odd number of values misbehaves rather than coming back unchanged. Most visibly, an AM/PM table whose phases are all zero or negative, which is common, silently becomes the default table during normalisation. Each case should keep the user's data rather than fail or discard it.

The lutDataAmAm and lutDataAmPm setters size the float array as byteBuffer.Length >> 2 when they allocate one, but then copy byteBuffer.Length bytes. When the length is not a multiple of four, the array holds fewer bytes than that, so Buffer.BlockCopy throws. I'll take the byte count from the destination, Length << 2, so any trailing partial float is dropped. I still need to check the condition that decides when an existing array is reused. If it can keep an array larger than the buffer, the copy would read past the source. The ET shaping table setter has the same pattern and needs the same fix.

ConvertFromAbsoluteTable already returns a copy when there are fewer than four values. An odd count leaves an unpaired value that the pair-based logic isn't written for, so odd lengths should take the same copy path. The doc comment should say so.

The main behavioural bug is in normalisation. It rescales only when maxX > 0 and maxY > 0. For AM/AM that is right: a table with no positive gain can't be scaled and falls through to the default. AM/PM y is never rescaled, though, and tables with only non-positive phase are normal, so requiring maxY > 0 wrongly throws them away. I'll relax it to maxY > 0 || !isAmAm and keep maxX > 0 for both. Tests should check four things: AM/PM with all-negative phases has its x scaled and keeps its phases, AM/AM with no positive y still falls back to the default, a byte buffer of non-multiple-of-four length loads, and an odd-length table converts to a copy.